The device model for PA_11_1558_0101_FMP5x no longer builds. Its `DatasetParameterContainer` is a partial class spread over many files, and several of those files declare the same public data-object fields, such as `STD_LockingState_1`. The compiler rejects a class that defines the same member twice. Each field should be declared exactly once, so the container builds and keeps the members its dependency attributes name.

Each generated file declares the fields its own attribute lists depend on, and some also declare fields their attributes never name, such as `Tag`. This one declares `STD_LockingState_1`, `SPV_DiagListItem3Union_1` and `SPV_DiagItem3EventCategory_1`. `STD_LockingState_1` is certainly declared again in other parts of `DatasetParameterContainer`, and `SPV_DiagListItem3Union_1` and `SPV_DiagItem3EventCategory_1` probably are too. Because all these files merge into one partial class, the repeats are duplicate definitions and the build fails.

I will not rename the copies or give them per-file suffixes. Dependency and refresh attributes bind to fields by their exact string name, and the compiler does not check those strings. A renamed copy would drop silently out of the dependency wiring. One shared field per name is what the attributes expect.

In this file I drop those three declarations and keep `SPV_ClearEventList_1`, `Out_Of_Specification_DiagListItem4Union_Local_MI` and the attribute factories as they are. The same de-duplication is needed across the sibling partial files, for `Tag`, the `MDI_ModuleAvailable_*` fields, `DIPA_TargetMode_4`, `AIPA_TargetMode_6`, the `SB_*` fields and `_String_UpDownloadDatasetParameter`. The risk runs both ways, so I still need to check that exactly one declaration of each name survives somewhere in the class. If every copy is gone, any attribute still naming that field, for example `"STD_LockingState_1"`, points at nothing.

A test should first confirm the project compiles. It should then use reflection to assert that every name in every `DependencyAttribute` and `RefreshParametersAttribute` on the container resolves to exactly one field, with the expected EDD data-object type.